The parameter classes default their enable flags with a mix of inconsistent BinaryInformationValue names, such as False, STATUS_OFF, disabled, Disabled and BIVALUE_VALUE1. Every default should use one consistent naming scheme, so the ECG type's Enabled flag, like the others, reads uniformly and stays in line with the shared BinaryInformationValue definitions.

In DevType8EcgType the _enabled field is built from BinaryInformationValue.False. Its siblings use STATUS_OFF, disabled, Disabled or BIVALUE_VALUE1 for the same kind of flag, so there is no single vocabulary. The plan is to move to one BI_-prefixed set: BI_FALSE, BI_OFF, BI_DISABLE and BI_ENABLE. Here that means switching _enabled to BI_FALSE. I keep the true/false sense instead of folding it into BI_OFF, because the default meaning of each field should stay as it is. Only the name is meant to change.

The BinaryInformationValue definitions need a look to confirm that BI_FALSE exists and maps to the same underlying value False did. Every other reference to the old names across the parameter classes has to move too, or the build breaks. A test should check that a freshly constructed DevType8EcgType still reports Enabled as false, and that its exported value is unchanged.